Cancelling the GDL editor dialog doesn't discard edits. Whatever was typed is copied back into the shape even after Cancel. Cancel should leave the shape's GDL unchanged. OK should keep the text, and so should saving from the inner editor, which closes the dialog without a result.

Today the handler that opens CwGDLEditor subscribes to Closed and always assigns wnd.GDL back to curPath.GDL. Its comment even says DialogResult is not checked. So Cancel behaves exactly like OK. The fix is to copy back only when DialogResult is not false. I don't test for == true because the Save path in the inner editor closes the window with DialogResult left null, and that case must still keep the text. A null result should therefore count as accept, and only an explicit false as cancel.

The existing test loops over "OK" and "Cancel" and expects the shape to end up with whatever was typed. I'll rename it, add "Save" between them, and make the Cancel round expect the value left by the preceding Save round. That order matters, because the Cancel assertion depends on it. The test then pins down that OK and Save both apply the typed GDL, that Cancel leaves the previous GDL in place, and that the popup is gone after each close.